Several view models keep their state in private fields with unreadable names such as Jeo6LpqvQEh, Q9x6LGeeE6e and p3c6LocMUPx. Anyone reading the commodity-code caching, the automatic-download settings loader or the hourly download timer cannot tell what each field holds without tracing its declaration. This makes the code hard to review and easy to break. These fields should have names that say what they hold: the code-table logic, the automatic-download settings and the download service. The same cleanup is wanted in the check-data view model. Runtime behaviour must stay exactly the same.

This view model does three jobs, and each leans on a field whose name says nothing. The first runs on a background thread. It builds the commodity-code table through Jeo6LpqvQEh.CommodityCodeDisplayForGoodsdesc and caches it under "cmCode". It then reads the table back from the cache and converts it to a list of CommodityCode through Jeo6LpqvQEh.DataTableToList. The second is LoadAutoMaticDownloadOption. It parses the XML options and writes ToastSwitch, AutoMaticSwitch, AutomaticStatus, the monthly and weekly flags, the time type, and the day, week and hour into Q9x6LGeeE6e. The third is the timer callback. It reloads those options, switches on the time type (1 daily, 2 weekly, 3 monthly) and calls p3c6LocMUPx.DownloadAllBgd when the hour matches, plus the day or weekday for the other two types.

Going by what they hold and how they are used, I will rename these fields. Jeo6LpqvQEh becomes _codeTableLogic, Q9x6LGeeE6e becomes _autoMaticDownloadSetting and p3c6LocMUPx becomes _autoMaticDownloadBgd. The underscore prefix matches the convention I am also applying in the check-data view model. There, the backing fields for Captions, IsLdlpNoOfYear, HhcbReadDetailsVisibility and IsHaveFxxxVisibility get names that mirror their properties. The declared-count field becomes _auditedCustomsCount, because it holds the figure shown next to "已审申报地海关：".

I am keeping this to a pure rename. I considered tidying the logic these fields sit in, and the comments already point to rough edges. The hourly tick can shift or miss a run. A missing options file is only logged, and then the timer never starts. A monthly Day larger than the current month never fires. Folding behaviour changes into a rename would make the rename hard to review and hard to trust, so those stay out of scope. Each use site gets the new name and nothing else. The "cmCode" key stays the same in both the cache write and the read-back. The comment there stresses that they must match, and I will not touch the string. The comparison order, the 1/2/3 case values, the ToWeekInt conversion and the TryParse defaults to false also stay exactly as they are.

The field declarations have to change along with every reference. Wherever these fields are initialised, probably in the constructor or at the declaration, must follow too, or the build breaks. I still need to check that nothing refers to these members by string. That includes reflection, a serializer picking up private fields, or a XAML binding. The exposed properties keep their names, so bindings to Captions and the others are unaffected. Only the private members move. Other view models are getting the same treatment in this pass, and I need to keep the names consistent across them.

Because the settings object is written in LoadAutoMaticDownloadOption and read in the timer callback, both sides must end up pointing at the same renamed field. The risk is a half-rename that leaves one side on a stale name. The compiler catches that only if the old field is really gone and not just left declared beside the new one. I will make sure the old declarations are removed and not duplicated.

Verification is mostly about sameness. The project must compile with no remaining references to the old names. After startup, the "cmCode" cache and GlobalSystemParam.CollectionCmcodeInfo should be filled as before, for both the special declare-system branch and the default branch. A test with a sample options file should pin down that the settings object carries the same switch, type, day, week and hour values as before. It should also confirm that the timer callback calls DownloadAllBgd under the same daily, weekly and monthly conditions. In the check-data view model, the audited-customs figure should still reset to 0 at the start of each run and show the parsed count afterwards.